The grid's filtering breaks as soon as a user types an apostrophe into one of the filter controls. The refresh fails, and the log shows only the query, not why it failed. Control values should reach the database as values, not as pieces of SQL text. A quote in a text box should simply find nothing.

Saving column widths also fails when the grid's registry key does not exist yet. Registry keys are left open after column widths are read or written. Widths should save on the first run, and every key should be released afterwards.

Right now RefreshGrid takes every marker key in _tworControls and replaces it in the query text with control.GetCurrentVal().ToString(). It then hands the resulting string to a SqlDataAdapter. Whatever the user typed therefore becomes part of the SQL. A text value with an apostrophe ends the string literal early, the statement fails, and the bare catch logs strFinalQuery but drops the exception. That leaves nothing to diagnose from.

I want a single SqlCommand on sqlConn and a parameter name per control: "@p" plus the current Parameters.Count. The marker is replaced by that name, the value goes in through AddWithValue, and the adapter is built from the command. The command text stays in strFinalQuery, so the log still shows the query, now with the exception message appended.

The catch is that a marker now stands where a value stands. Existing queries that write '#MARKER#' inside apostrophes would become the literal text '@p0'. Every SetQuery call in the project probably needs a look so its markers are unquoted. LIKE patterns move to concat(#MARKER#, '%'). A marker used more than once maps to the same parameter, which is fine. The date picker hands back text, so its parameter arrives as a string; that still needs checking against the columns it is compared with. So does a control whose GetCurrentVal could be null, since a null parameter value is not sent.

On the registry side, SaveColumnsWidth calls OpenSubKey(_keyName, true), which returns null when the key is missing, so the first save throws. It should use CreateSubKey, as LoadColumnsWidth already does. Both methods also reuse one variable for the Software key and the subkey, so the Software key is lost and never closed. I'll keep it in its own variable, close it once the subkey is open, and close the subkey when the method finishes. The form and login code follow the same pattern and get the same treatment.

The test should cover three things. A LIKE filter with "FS" returns the "FS 1/2026" row, and "FS'" returns an empty table instead of failing. After deleting Software\Telvotia\TestGrid, SaveColumnsWidth succeeds and a width of 123 can be read back.